When a Building Book calculation exports windows and doors to the schedule, the material labels it places do not carry the correct host element ID. A window's label should name its host wall's element ID, so scheduled openings can be traced back to the wall that hosts them.

The schedule export resolves the host in two ways. It uses the stored host-to-id array when there is one, and otherwise falls back to the element host from `BrxUtil.getElementHost`. Both paths call `getHostNameIdQID` and pass `hostName`, `hostId` and `hostQId` by ref, in that order. All three are strings, so the call compiles. But the helper probably expects id, QId, then name, which means each value lands in the wrong variable. As a result, `kBbiScheduleHostElementID` is set from whatever ended up in `hostId`. The `string.IsNullOrEmpty(hostQId)` check that follows also tests the wrong value, so the fallback decision is skewed as well. I want to confirm the helper's parameter order before changing anything.

The fix is to reorder the arguments at both call sites to id, QId, name, rather than renaming the locals or changing the helper, which other callers may rely on.

To test it, the calculation test command needs a hook that runs before computing, so a test can turn on export to schedule and tick the windows and doors categories. The shared model also has to be reachable from other test classes. The test should pin down two labels, with the window's label (element 401) reporting host "100", and should check that Show and Hide Material IDs toggle both labels.